In the subclass business-logic class, the Hashtable parameter of Add and Update is called subName, though it holds a whole subclass record's column values. The misleading name confuses readers and callers. The parameter and its doc comment should reflect what is actually passed.

Add and Update both take a Hashtable named subName and hand it straight to Database.Insert or Database.Update against the lanmelin_SubClass table. Update also builds a "where SubID = " clause from the instance's subID field. The name subName suggests a single name string, but the Hashtable is really the full set of column/value pairs for a subclass row. I am renaming the parameter to subClass in both methods, along with their param doc tags, so the signature says what it carries. I'm keeping Hashtable itself rather than introducing a typed record, because that would ripple into every caller and the Database helper.

Behaviour is unchanged. The table name, the where clause and the calls into Database stay as they are. Positional callers are unaffected. Any caller using the named argument subName: would break, so that is worth a quick search. No new test is needed beyond confirming that Add and Update still insert and update the same rows.